In practice mode, only the indoor field key is set at start-up. The outdoor region key is never assigned here. As a result, playing on an outdoor location probably can't find its field regions for placing the ball. Outdoor practice should work the same way indoor practice does.

Separately, the ball and the kicker model are reset to an all-zero quaternion, which is not a valid rotation. They should reset to a proper upright, unrotated orientation every time.

At start-up the script assigns IndoorIndex as "futsalBigField" and then calls InitScripts. It never gives OutdoorIndex a value. The random ball placement picks coordinates from footballFieldRegion, which is probably looked up by one of these keys depending on location type, so an outdoor session ends up with an empty key. I'll set OutdoorIndex to "futsalLittleField" right next to the indoor key, before InitScripts. The arcade and five-on-five free kick scripts are getting the same key, so all three modes stay consistent. I still need to check where the region lists are populated, to confirm the key is actually read there.

The rotation resets build new Quaternion(0,0,0,0). That happens in three places: when the ball is placed at random, in ResetBallOnSwitch, and on the "PlayerKickerP"+PlayerKickerHeight+"(Clone)" child when repositioning. An all-zero quaternion has no length and is not a unit rotation, so Unity has to guess what it means. I'll replace each of these with Quaternion.identity. Normalizing the zero quaternion by hand isn't an option because it has no direction to normalize. Identity is exactly the "no rotation" these resets are meant to express. The other mode scripts are switching to the same value. Positions and the InitialBallPosition bookkeeping stay as they are.

For testing, an outdoor practice session should place the ball inside the little-field region, and the indoor session should behave the same as before. After a shot and a switch, the ball should be back at InitialBallPosition with identity rotation. The kicker child should have zero local position and identity local rotation, and should show no tilt or jitter on the first frame after the reset.